On the Setup tab, selecting buses, devices, groups, labels, images, layouts or RDM items does nothing to the property grid. It never shows the current selection, so users cannot see or edit properties there. The grid should follow the setup selection. When exactly one item is selected, it should show that item. When nothing or several items are selected, it should show that set. It should present the editors for each kind of setup object, and properties should appear in sorted order. Without this, the Setup tab's property editing is unusable.

Right now the window builds `_tablevSelectionManager` for the content tab, with a comment saying its selection is kept apart from the setup selection. It also sets up the testing tool, the commands and the data context. Nothing connects `_selectionManager` to `PropertyEditor`, and no factories are registered on `PropertyEditor`. The setup selection changes, but the grid never hears about it. Even if it were given a subject, it would have no factories to build editors for buses, devices, groups and the rest. Near the end of the file is a block of handlers the window wires up, written as small as they can be. The missing link belongs next to them.

`_selectionManager.PropertyGridSelection` is probably an observable collection. I cast it to `INotifyCollectionChanged` and subscribe to `CollectionChanged` in the constructor, right after the testing tool is created. I could poll, or hook some other selection event. But the collection the grid is meant to display is the most direct source, and its change notification fires exactly when the grid's content should change. The handler copies the current state each time, so it never needs to read the event args. That makes it robust to Reset, Add and Remove alike.

For the edge cases, when the count is exactly 1 the handler sets `PropertyEditor.Subject` to element 0, so the grid treats it as a single object. Otherwise it assigns the collection itself to `PropertyEditor.Subjects`, and that covers both an empty selection and a multi-selection. I still need to check that `Subjects` copes with an empty collection and clears the grid instead of throwing. Passing the live collection rather than a snapshot is probably fine, since we reassign on every change anyway, but I should confirm that the editor does not hold onto the collection and enumerate it while it is being changed.

The factories are registered after `InitializeCommands` and `DataContext`. By that point everything they need exists: `_commandManager`, the ribbon's setup focus action, `_addressEditor`, `WireModel`, `_layoutEditor`, `_layoutLayerManager`, and the backend's system model, device manager, Modbus manager, ArtNet and sACN universe repositories, date-time provider and DirectX caps. I need to make sure `_addressEditor` and `_layoutLayerManager` are assigned before this point in the constructor. Layout and RDM factories take no arguments. `IsSortedGrid = true` gives the sorted ordering. The selection subscription happens before factory registration. A collection change fired in between would reach a grid with no factories, but that is unlikely during construction.

A test should check three cases. Selecting one bus sets `Subject` to that bus. Selecting two items sets `Subjects` to a collection of two. Clearing the selection sets `Subjects` to an empty collection. It should also check that each setup type gets an editor from its registered factory, and that the content tab's `_tablevSelectionManager` selection does not drive this grid.